The page title is meant to load from maxbloxtitle.ini in the page's folder when no title is cached in the session. The path is built by gluing a Windows backslash onto the folder. On hosts that use a different separator the file is never found and the custom title is lost. The title should load wherever the app runs.

Right now, when Session["pageTitle"] is empty, the code takes HttpContext.Current.Server.MapPath("."), appends a hard-coded "\\maxbloxtitle.ini", checks File.Exists on that, and opens a StreamReader on the same string. The first line read goes into Session["pageTitle"]. The backslash only works as a separator on Windows. Anywhere else, the string names a file that does not exist, so the branch is silently skipped and the page keeps whatever default title it had. I'll build the path with Path.Combine, which uses the platform's own separator and also copes with MapPath returning a folder that already ends in a separator. The existence check and the reader both build the same path, so both need the fix. Otherwise the check could pass and the open could fail.

I'm keeping the change narrow and leaving the rest of the branch as it is, including the session caching and the reading of a single line. Other places in the project probably build file paths the same way, and they still need a look. A test should point the page at a folder that contains maxbloxtitle.ini and assert that the header title equals the file's first line. It should also confirm that a missing file leaves the existing title in place without throwing.